The activation services popup no longer builds against the services API: the bonus-send completion event now delivers the raw JSON response instead of a parsed base message. The popup's handler must accept that payload so bonus activation and its success and failure handling keep working.

Today OnServiceBonusSendFinished takes an APIJSON.GLOBAL.BaseMessage. It unsubscribes from AM.API.Services.OnServiceBonusSendFinished and branches on node.status, treating 0 as failure. Now the Services event hands subscribers a SimpleJSON.JSONNode, which is the same shift the research and line handlers are making. With the old parameter type the handler no longer matches the delegate, so subscribing and unsubscribing both fail to compile.

The smallest fix is to take the JSONNode and convert it on the first line with JsonUtility.FromJson<BaseMessage>(json.ToString()). That keeps the name node, so the status and message logic below stays untouched. The other handlers parse in the same way. I'll also drop the `using Utils;` directive, which I believe this file no longer needs; the build will confirm it. One edge case: a null node would throw before the unsubscribe runs, so that is worth a look. A test should fire the event with a status-0 response and with a success response and check both branches, plus that the handler unsubscribes.